Under Mono, picking a value in one of a group of mutually exclusive combo boxes (stadium and club buildings, a player's nationalities) can change what the other boxes in the group show. Removing or reinserting items moves their selection. Those boxes then act as if the user picked something: a building row loses its level, or a nationality's language is reset. Other boxes must keep their picks, and the data saved must reflect what the user actually chose.

Right now ExcludeCBs walks the other boxes of a group, removes the newly selected item and puts the old one back in sorted order. On Mono, removing or inserting an item before a box's selection shifts that selection and raises SelectedIndexChanged. Those handlers call ExcludeCBs again and also run their pick side effects: cboxVereinsGebaeude and cboxStadionGebaeude reset a row's level, and cbHerkunft1/2 preselect a language. One control already guards this with its own private bExcludeCB flag around its ExcludeCB helper, but the stadium and player controls have no guard. So I'm moving the guard into ExcludeCBs as a public static flag that every caller shares. It returns early when re-entered. Handlers can test it to skip their side effects, and the private copy in that control goes away.

The guard alone doesn't restore what a box showed. So for each other box I remember its SelectedItem, clear the index while its list changes, and select the item again afterwards. That clearing is itself an index change, which is why the flag has to be set first. A test should set several stadium and club building boxes, switch clubs and back, and check that the texts, levels and saved gelaende rows match the picks.